In a backtest, a strategy's script calling Orders.Change with an id that matches none of its own orders does not behave like Orders.Cancel, which ignores unknown ids. Instead it falls through to the account path, which a backtest does not have. Change should ignore such an id quietly, so the two calls agree and backtest scripts don't break on a stale id.

In ScriptOrdersContext.Change, a strategy without an account looks up its own order by id. If the order is found, the method changes it in place only when IsWorkingOrder holds, and then returns early. If the id matches nothing, the early return is skipped and control reaches RequireAccount(). In a backtest there is no account, so that probably throws. The cause is the placement of the return: it sits inside the found-order block rather than at the end of the no-account branch. I'll move the return so every no-account path ends there. I could throw a clearer error instead, but Cancel already ignores foreign ids, and matching it is what the doc comment should promise. I'll update that comment too.

For the test, I'll extend the existing cancel-and-change backtest rather than add a new one. On bar 2, between the Cancel and the real Change, the CancelChangeTwoSeries strategy will call Change with "no such order" and quantity 3. The backtest must then run without throwing, and the real change must still take effect with quantity 2 and limit 97.5. I'll rename the test and update the class summary to match.